There is no coverage for the main menu's "back to character" button when the player is standing in the public zone. Picking it should ask for confirmation and then, once the player confirms, leave the multiplayer room, request the role list from the server, and return to the character screen through the loading scene. A regression here would strand players in the zone.

The menu tests already drive buttons through MenuButton(...).OnClick() and confirm dialogs through GameUIMessageBox, and an existing test pins the message id 179 sent after a camera fade. What is missing is the path from the zone. I want a test that connects, makes a hero with HeroTests.MakeHero, places the main menu and a PublicZoneController, then marks MultiplayManager.Instance.IsInRoom as true to mimic being in a room. Clicking BACKTOCHARACTER should show the QUIT_CONFIRM text. After pressing Yes, the test should check three things: IsInRoom becomes false, message 236 (the role list request) goes out, and the loaded level ends up as "Ayala". For that last step, "Loading" and "Ayala" need to be registered with the host, mapped to LoadingController and NetMsgHandler.

Because this test changes global singleton state, Dispose also has to reset it, or later tests will inherit it. So Dispose sets IsInRoom back to false and Network.isMessageQueueRunning back to true. The second reset is there because leaving a room probably pauses the message queue during the scene load. The RunUntil timeouts are kept generous, since the loading screen takes several frames.